When the patch for one profile value fails and a later value's patch goes through, the profile stops being marked as needing a send. The earlier value never reaches the server. A failed value should keep the profile marked dirty until the whole profile has been sent successfully, even if later per-key patches succeed.

Right now `sendData(body)` sends a one-key patch with `ProfileServicesClient.PatchProfile`, and on success it sets `ProfileServicesDataHandler.NeedToSend = false` outright. The existing comment says a success clears the flag for every key, including earlier ones whose patch failed. On failure it does nothing to the flag. So one failed key followed by one successful key leaves `NeedToSend` false. The whole-profile send then never carries the lost value. The flag is a single bool with no per-key information, so it can't tell "my key is done" apart from "everything is done."

I'll keep a private `m_PatchFailed` field. A failed patch sets both it and `NeedToSend` to true. A successful patch clears `NeedToSend` only when `m_PatchFailed` is false. The only place that clears `m_PatchFailed` is the whole-profile send's success path, because only that send actually covers the missed key. I'm choosing this over tracking failed keys individually because the whole-profile send already resends everything, so one sticky bit is enough. The comment above `sendData` needs updating to match.

The test should fail a send, then bring the server back. It should set "Wins" to 4 and wait for its patch to succeed. After that, `NeedToSend` has to stay true until the scene-load full send runs and the server holds `"InCompetition":true`. The later count of successful sends also goes up by one.